In FadeTexture, the method that decrements the fade timer each frame is named FadeMyd. The name is unclear and says nothing about what the method does. It should be renamed so that readers can see Update's per-frame flow without opening the method body.

Update calls Fade and then FadeMyd. The comment there says Fade reads timeLeft and FadeMyd alone counts it down. FadeMyd subtracts Time.deltaTime from timeLeft. That timer starts at fadeDuration, so the first alpha is 1, and alpha then falls toward 0. "FadeMyd" reads like a second fade routine and is easy to mix up with Fade. In fact its only job is the countdown, so I'm renaming it CountDown and updating the comment in Update to match. A rename is enough. Splitting out the alpha logic or merging the method into Fade would change behaviour, and that isn't wanted.

The method is public and virtual, so I still need to check whether any subclass overrides FadeMyd or any other script or inspector event calls it by name. Nothing else should change. Call order and the per-frame decrement stay the same. A test should confirm that alpha still goes from 1 to 0 over fadeDuration and that slides 1 to 6 still show before the next scene loads.